Two tool windows each have their own private copy of the same button-making helper. That helper logs a click's errors as "Failed: ..." the way Run does. Keeping identical copies invites drift. Tool windows should build their buttons through one shared place so that error reporting stays the same everywhere.

Right now the map-converter window and the sound extract/inject window each define a private static AddButton(FlowLayoutPanel, string, EventHandler). The two copies are the same. Each creates an auto-sized Button with the given text, wraps the click handler in a try/catch that sends "Failed: " plus the exception message to OutputHelper.OutputText, and adds the button to the panel. Any later change to error handling would have to be made in both copies. I want a single internal static AddButton on MainForm, since MainForm already owns Run and the form-launching helpers, and both windows already sit in the core namespace tree.

I'm making it internal rather than public because only tool windows inside the assembly need it. I'll delete both private copies and qualify every call site as MainForm.AddButton: Browse and Convert in one window, Extract All, Extract and Inject in the other. Behaviour has to stay the same. A test should check that an exception thrown from a click handler ends up as a "Failed: " line in the output instead of escaping, and that the button lands in the panel it was given.